When the guild search screen opens or regains focus before the guild component is available, the loading spinner starts and never stops, and the screen never tries again. Also, a default search with no term can show results as if they came from an earlier keyword search. Opening the screen should behave reliably in both cases.

Right now, whenever IsDataUpToDate is false, the screen starts the "SearchGuild" throbber transaction and then calls SearchClan through guildComponent?. If guildComponent is null, that call does nothing, so OnGuildSearchedAtStart is never called. The throbber is left running, and IsDataUpToDate is still set to true, so a later refocus will not retry. I want to skip the whole block, throbber included, when guildComponent is null. That way the flag stays false and the next refocus tries again. A null check only around the call would still leave the throbber running.

In the branch with no _param, the comment assumes FromSearch is already false. But a previous search probably leaves it true, and then the results are read from the wrong set. I'll set FromSearch to false explicitly and reword the comment. A test should cover three cases: a refocus with a null component leaves the flag false and starts no transaction, a later refocus with the component searches, and the default search after a keyword search reads the non-search results.